The audio validation step in ValidateTasks is currently called CheckPendingUpdates, which says nothing about what it does. All it does is check the audio files on the card. Every catch block in that class also logs itself as coming from "UploadConfigurationTask" and CheckPendingUpdates, even when the failure was in software, config or status validation. As a result, error logs send whoever is diagnosing a failed validation to the wrong place. The method name should describe audio validation, and each logged error should name the class and the method it actually came from. Validation behaviour should not change.

ValidateTasks has several async validators: ValidateSoftware, ValidateCfg, the audio check and UpdateStatus. Each one catches exceptions, maps them to E_CONNECT and logs through FormatToLog. Every one of those log calls passes the literal "UploadConfigurationTask" and nameof(CheckPendingUpdates). That looks like a block copied between methods and never adjusted. So a failed USB.cfg read in ValidateSoftware is logged as if the audio check had failed in some other class. The audio method itself is named CheckPendingUpdates, but its summary says it only checks that files end in "wav" and that the count is right. A reader would expect a name like that to deal with Globals.PendingUpdates.

I am renaming the method to ValidateAudios so it sits alongside ValidateSoftware and ValidateCfg. Each log call will use nameof(ValidateTasks) together with the nameof of its enclosing method. I prefer nameof to new string literals because a literal is exactly how this drifted in the first place, and nameof follows any future rename at compile time. The return values and the E_CONNECT mapping stay as they are, so callers see identical results. While I am in these methods, I will also rename the BinaryReader locals from memoryStream to reader, since they wrap a file stream and not a MemoryStream. That is purely cosmetic.

The rename breaks every call site, so the compiler will find them. The view that checks AudioS.IsNeccesary calls the method directly. The validation screen wraps it in Task.Run and has a comment that names the old method, so that comment goes. The tests call it too. Nearby files have the same logging mistake: UpdateTasks logs as "UploadConfigurationTask", and its software path even reports "UpdateConfig". I will correct those so the logs are consistent. The test helper reader local and a pointless interpolated "TEST" string can be tidied as well. Two redundant array aliases in the episode loops can simply go.

No behaviour changes, so the existing audio test is the right guard once it calls the new name. It should still get E_OK for a well-formed AUDIO tree and E_AUDIOS_WRONG once a stray non-wav file is added. I am not adding tests for the log text. The compiler checking every call site is the real safety net here.